In the hue slider handling, the blue band is the only one that builds its colour as a literal RGBA value. Every other band uses a named Unity colour, and one spot even needs a comment to explain the literal. The blue branches should read like their neighbours for consistency and clarity.

SliderHue picks a colour from ColorSlider using range checks. The band from 0.66f to 0.74f inclusive is meant to be blue. In both places it applies that colour, the ParticleSystem startColor and the UnityEngine.UI.Image color, it writes new Color(0, 0, 1, 1). The nearby bands use Color.cyan and Color.magenta. One branch also carries a comment saying the literal is the same as Color.blue, which shows the literal is only noise. Unity's Color.blue is (0, 0, 1, 1), so switching to it keeps the behaviour the same, including full alpha.

I could write blue out as a literal across all the branches instead, but the named constants are already the norm here, so the two odd ones out should follow them. The comment can go too, since it only existed to explain the literal. The range bounds stay as they are, and no other code needs to change. A check only needs to confirm that a slider value inside 0.66–0.74 still gives pure opaque blue on both the particle system and the image.